In the end-game fade coroutine, the local that drives the fade counts up from zero, yet it is named `remainingTime`. Anyone reading it would expect a countdown and could misread the alpha math. The name should say what the value holds, with no change to how the fade behaves.

`OnEndGameFade` starts its counter at 0 and adds `Time.deltaTime` each frame while the counter is below `_endGameFadeDuration`. It clamps the counter to the duration on overshoot and sets `_endGameImage.alpha` to counter divided by duration, so alpha rises toward 1. The comment above the loop already describes this as elapsed time over duration. The name `remainingTime` contradicts both the comment and the arithmetic. The fix is to rename it to `elapsedTime`. I don't want to flip the logic into a real countdown, because that would change the behaviour along with the name.

The rename touches the declaration, the loop condition, the increment, the clamp, the debug log and the alpha assignment. The log string stays as it is. The clamp still guarantees the last frame lands on alpha exactly 1. Because nothing changes at runtime, a test only needs to confirm that alpha goes from near 0 up to exactly 1 over the duration, the same as before.